When a player uses one of two bought product booster keys, the key is removed, but the server and the client state still count both keys as bought. The used key should no longer count as bought, and both sides should report the same buy count, so purchase history and limits stay correct.

The test already checks that after a booster key is used, the server holds one product_booster_key. It also checks that each product's xp_count matches between the server warehouse and state.User["Warehouse"], and that the balances agree. It never looks at buy_count. So the bought tally can drift: the used key leaves the inventory, but the buy count probably stays at two on one or both sides. The fix likely belongs wherever key consumption changes the warehouse entry, on both the server and the client state. I still need to find that code.

A test should assert that warehouse.GetBuyCount("product_booster_key") and the buy_count on the client's single product_booster_key entry are both 1. I will compare them together as a pair, so that any mismatch between the sides shows up in one failure message. It is probably worth checking that the client entry stays present at count 1 and is not dropped.